The default section fields for main chord, bracing, horizontal and additional members are stored as floating-point numbers. They are really whole section numbers chosen from 1 to 100. They should be held as whole numbers so saved files cannot carry fractional sections and values load into the form without conversion.

When loading, the form copies `data.SectionMainChord`, `SectionBracing`, `SectionHorizontal` and `SectionAdditional` into their NumericUpDown controls through explicit `(decimal)` casts. That explicit conversion is there because the properties are a floating-point type. A section is an index into a 1..100 range, so a value like 3.7 is meaningless. Today it would still pass through the cast and be handed to the control. I am changing the data class so these properties are an integer type, probably `int`. Integers convert implicitly to `decimal`, so the casts here become noise and can go.

The existing comment still holds: NumericUpDown throws for values outside 1..100, so a file with a 0 section is still rejected at this point. This change does not address that. I still need to look at the save path, at anything that reads these properties into calculations, and at how old files with double-formatted values are parsed. A test should round-trip a file with sections of 1 and 100. It should also check what happens with a legacy file that holds a fractional value.